The grid-cell size that turns saved level coordinates into world positions is written as the literal 0.512 in many places. Loading uses it, saving uses it, and so do fruit patterns, the ground width and the level-end length. Nothing ties these copies together. If one is ever edited and another is not, saved levels load at the wrong positions, or the editor snaps items to cells that loading does not agree with. The grid size should be defined once and used everywhere, with no visible change to where any item lands in existing levels.

The level loader builds every item from integer grid coordinates by multiplying x and y by 0.512f. This covers fruits, the three points of each fruits line, fruit patterns, bumpers, cactus, birds, invincibles, chilis, capes, magnets, platforms at z 1 and sand at z -1. Stegos are placed the same way. Their leftX and rightX bounds also go through that factor into Stego.Init, and, in the editor, into the x of the left and right handles. On the save side, SimpleCoord and StegoCoord divide world positions by 0.512f and round to the nearest cell with Math.Round. FruitsPattern, UndoMoveItem and GroundSpawner carry their own copies of the same number.

The real problem is that loading and saving are two halves of one round trip, and each half holds its own literal. The round trip only works while every copy is the same float. A typo such as 0.521 in one branch of the loader would compile without complaint. It would quietly shift one item type, and only someone who noticed that item in a saved level would find it. Since the value means "size of one snap cell", it belongs in one named place that both halves read.

I considered giving the loader a private field or a serialized inspector value. I am choosing a shared constant instead. An inspector value can differ between scenes or prefabs, which is exactly the drift I want to rule out. A private field would also leave SimpleCoord and the other classes with their own copies. A compile-time constant can be read from the plain serializable coord classes as well as from MonoBehaviours. The same reasoning drives the wider cleanup that touches the bird speed, the enemy start distance, the currency increment time and the modal default sizes. The modal sizes appear as default parameter values, so those constants must be true consts and not static readonly.

The main thing to get right is that behaviour does not change. The constant has to be exactly 0.512f, as a float, so the products and the rounding on save give the same results as today. Existing level JSON stores integer cells, so it stays valid as long as the factor is the same. I also want every call site converted, including the less obvious ones: the stego bounds, the editor handle positions, and all three vectors passed to FruitsLine.Init. The explicit z values of 1f for platforms and -1f for sand stay as they are. Only the x and y scaling moves to the constant.

Outside this file, SimpleCoord and StegoCoord need their divisions switched to the same constant, and so do FruitsPattern's offset placement, the level-length calculation in UndoMoveItem and GroundSpawner.UpdateWidth. After that I should search the project for any remaining 0.512 literal, probably in the editor's snapping code. A leftover there would bring back the mismatch I am trying to remove. The comments that mention 0.512 as an example can stay as illustrations, because they describe the value and do not compute with it.

A test should pin down the round trip. A SimpleCoord built from world x = 1.3 should store cell 2, and loading that cell should place the item at 1.024. A stego saved with given bounds should come back with leftX and rightX times the grid size, and its editor handles should sit at those same x values. Loading a fixed level file should also place each kind of item at exactly the positions it had before, with platforms still at z 1 and sand at z -1.